This search control still relies on the old per-project header and panel controls, on the archive project's own copy of the common icons, and on a grid state unlike the other search controls. The sibling search controls are moving to the shared titled header and panel, the application-wide common resources, and one grid mode meant for picking a row. This control should do the same. Its grid should behave like the other search grids when a user picks an element by double-clicking a row, and its Seleziona and Visualizza dettagli buttons should keep their Check and Visualizza icons.

Today the constructor hooks gridCtrl_DoubleClick onto the inner GridControl and puts the grid in StatiGriglia.Default. The neighbouring search controls use Elementi or Consultazione. They are all moving to StatiGriglia.SELECT_MODE, so that a search grid's state says it exists to pick a row. I move this one too, rather than keeping Default, so every CtrlCerca grid is configured the same way. Whatever Default did differently in GridBase (columns, editing, appearance) probably needs a look. The double-click handler hit-tests on its own, so selection by double-click should not depend on the grid state.

The designer code takes the Check and Visualizza images for btnSeleziona and btnVisualizzaDettagli from Applicazione.Archivi.Properties.ResComuni. Other controls point at Applicazione.ResComuni, and one of them used Applicazione.Resources.ResComuni before. I repoint both buttons to global::Applicazione.ResComuni. If the Properties copy is retired and this control is not updated, the designer breaks. The button layout and image placement stay as they are.

For the header and panels, I add using aliases that map a header name to App.Config.TitledPanelControl and a panel name to App.Styles.TitledPanel, as two of the sibling files do, each with its own alias names. The field declarations and the designer's InitializeComponent probably use these aliases, and that code still needs a look so that every ctrlHeader and panel instance really comes from the shared types. I also need to check that no leftover reference to the old archive-local header or panel types remains. Tests should check three things: the grid ends up in SELECT_MODE after construction; a double-click on a row still raises selection while one off a row does not; and both buttons load non-null images from the shared resource class.